Across the GarsaTia.TK application, modal dialogs are shown by creating a CommSetForm (and, in one place, an AboutForm), calling ShowDialog, and then dropping the reference without disposing it. A form shown with ShowDialog is hidden, not disposed, when it closes, so every time the communication-settings dialog or the About box is opened, its window handle and controls stay around until the garbage collector happens to finalize them. Please make sure these modal dialogs release their resources as soon as the user closes them.

Today each handler that needs the communication settings, whether a toolbar button, a menu item, or the error path taken when COMMGR is not communicating before an upload or download, constructs a CommSetForm, calls ShowDialog, and then lets the local go out of scope. In WinForms, closing a modal form only hides it. Dispose is left to the caller, so the handle and the child controls, including any DevExpress components on the form, are kept until finalization. The dialog can be reopened many times in a session, and it is raised automatically whenever the connection check fails, so these undisposed instances can pile up.

The simplest fix that matches the existing code is to wrap each construction in a using block around the ShowDialog call. The return value of ShowDialog is ignored at every site, so nothing reads the form after it closes, and disposing right afterwards changes no behavior. The same applies to the AboutForm opened from MmAbout_Click. I prefer this local change to caching a single CommSetForm instance, because caching would carry stale state between openings and would need to be reset. The early-return paths in the other handlers are not affected, since the return comes after the using block has finished.

The same pattern appears in several files, so I change all of them together: the settings buttons, the menu item, the error branches in the upload and download handlers, and the About menu. A useful check is to open and close the settings dialog repeatedly and confirm that the process's handle and GDI counts stay flat, and that the settings saved from the dialog still take effect.